The steel deck catalogue can end up only partly loaded. If loading fails on some deck part way through, the decks read before the failure stay in memory. Every later call then treats the catalogue as loaded and works from that partial list, so standard decks quietly go missing until the process restarts. A failed load should leave nothing behind, so that the next call loads the whole catalogue again. I also want a test that proves this starting from a fresh, unloaded state.

Today the deck loader adds each deck to m_Decks as it parses it. When one deck throws, the catch wraps the error in a LorvaraCellBeamAppException naming the deck's Id, but m_Decks keeps whatever was added before. The existing comment says it outright: because the list is no longer empty, the next call will not reload it. That emptiness check is the cause. A half-filled list looks the same as a full one. The fix I prefer is to clear m_Decks in the catch before rethrowing. I could build into a local list and assign it only on success, but clearing keeps the current structure and the one-line change is easy to check. I'll update the comment to match.

Testing needs two things. The first is a fresh state, since other tests have probably already loaded the catalogues in this process. I'll run the body in a new AppDomain via DoCallBack and read the result back with GetData. I'll restore the thread culture and unload the domain in a finally block. The second is a failure partway through the load. I can force one without touching the data file by setting the culture's PositiveSign to "5", which probably makes number parsing fail for deck No.5 after four decks load.

Inside the domain, the test checks that GetDecks throws LorvaraCellBeamAppException. It then switches to the invariant culture and calls GetStandardDeckNameList for UK, Cellbeam and BS5950. The result should be the full list: ComFlor 46, 51, 60, 80 and 100, then TR60+ and TR80+. If no exception occurs, the callback returns early and stores nothing, so the test fails on a null result.